Every sync request this method builds for a set record is marked to delete the record during sync. That holds even when the caller passes isDeleteSchedule as false. Ordinary change schedules therefore wipe the record on the switch. A sync request should delete the record only when isDeleteSchedule says so.

The method builds a DTOStateWrapper around SwitchSyncRequest.DTOBasic and calls StartNew(true). It then fills in RequestDateandTime from DateTime.Now, and SwitchGUID and SyncRecordGUID from setDTO. It always sets DeleteRecordDuringSync to true, whatever the isDeleteSchedule argument is. The bug is exactly that hard-coded true. The flag is already in scope, so the fix is to assign isDeleteSchedule to DeleteRecordDuringSync. I considered keeping separate code paths for delete and non-delete requests, but that would copy the same field setup for no gain.

The doc comment also claims every request deletes the record, so I'll reword it to say deletion happens only when isDeleteSchedule is set. History tracking still starts after the fields are filled, so the assigned value doesn't count as a change. Callers that relied on the old forced deletion probably pass true already, but that still needs checking. A test should build a request with each value of isDeleteSchedule and assert that DeleteRecordDuringSync matches it.